The beam code is hard to read because several members have names that say nothing. Ridges, pillars and lines expose their unit normal through a one-letter method, and the layer-set keys expose their tier through a one-letter property. Anyone reading the end-cut checks, support merges or layer counts has to look up the definition to know what is being compared. I want these members, and the unclear names used alongside them in related files, given descriptive names across the project. Behaviour, thresholds and results must not change. Only readability should improve.

This file calls `N()` on many kinds of object. It is used on `Ridge` values such as `FindRidge()`, `RRD`, `RRC`, `CTL` and `CTR`. It is used on `Pillar` and `RooBase` values in the support-merging loop, on a line in the offset-length calculation, and on `pi` when building the end cut line. Each call returns a unit normal. The code then dots it with another vector, rotates it by 90 degrees, or compares the absolute dot product against 0.999, 0.996 or 0.9996 to decide whether two members are parallel. Separately, the layer-count blocks build `BeamLayerSet` groupings. They count entries whose `Key.T == 0`, adding the count for one set and subtracting it for the other, then branch on `t < 0`.

The problem is not a defect in the arithmetic. The trouble is that `N` and `T` hide what they mean. A reader of `Math.Abs(rb.N() * r.N()) > 0.996` has to know that `N` is a normal before the parallel check makes sense. The same applies to `T` as a tier index. I will rename the method to `GetNormal()` and the key property to `Tier`. The neighbouring files get the same treatment: an unclear field becomes `Length`, a warning method becomes `AddWarning`, and a vertex field becomes `startPoint`.

I am doing a straight rename everywhere and not adding descriptive aliases that forward to the old members. This code is internal to the project, so there are no outside callers to protect. Keeping both names would leave two ways to reach the same value and would invite the short form back. A forwarding wrapper marked obsolete would only make sense for an external API.

The rename has to reach every definition, not just these call sites. `N()` is called on `Ridge`, `Pillar`, `RooBase` and a line type. I need to check whether it is one virtual member on a shared base, separate members on each type, or an extension method, and rename all of them so that no call silently binds to a different overload. The same check applies to the key type behind `Key.T`. I also need to look at whether `T` or `N` is referenced by name anywhere that the compiler cannot see. Serialization attributes, data binding or reflection-based lookups are the places to check. Renaming a persisted property could stop saved drawings from loading, and if so the stored name would need to be kept through an attribute.

I must not change anything else in the expressions while renaming. The thresholds 0.999, 0.996 and 0.9996 stay exactly as written. So do `Rotate90()`, the `RoundToTenth` rounding, the `Rotate(pi.mEnd.Angle)` step, and the sign logic of `t += q.Count` and `t -= q.Count`. In the places where both the left-support-offset check and the parallel-ridge check call the normal twice on `RRD`, I will keep both calls rather than folding them into a cached variable. That keeps this a pure rename with no chance of a behavioural side effect.

For verification, the build is the main guard, because any missed call site fails to compile. Beyond that, a test should pin down that results are identical before and after the rename. It should cover the parallel-versus-offset branch choice for a pair of ridges near the 0.999 boundary and the `IsSlanted`-style check at 0.9996. It should confirm that support merging still combines adjacent pillars whose normals are within 0.996. It should also confirm that the tier-0 count comparison between the two `BeamLayerSet` instances still picks the same branch. If any of these are persisted, a round-trip load of an existing drawing should also be checked.